Calling InAppsManager.Init does nothing today. The store is never set up, no billing, inventory, purchase or consume events reach the manager, and the caller's initialization callback never fires. In-app purchases therefore never complete. Init should set up the store and report the result through the callback.

Init currently takes onBillingInitialization and ignores it; the method body is empty. The static _billingInitializationCallback is probably invoked by the billing-supported and not-supported handlers, but nothing subscribes them to OpenIABEventManager, and the native side is never started. I want Init to store the callback first, then hook the OpenIABEventManager events for billing supported and not supported, query inventory, purchase and consume (each with success and failure) to the matching static handler, and then call InitNativeManager.

Init may be called more than once, for example on a retry after a failure, so I guard the subscriptions with _isInited. Otherwise handlers would be attached twice and each purchase event would fire twice. The callback is still replaced on every call, and InitNativeManager still runs each time, so a retry restarts the native setup. The handler and InitNativeManager bodies still need a look to confirm they match this flow. A test should check that calling Init twice gives one handler call per event and that the latest callback receives the result.